Some DeviceHighDriverLib tests invent related ids instead of creating the rows they point to: a methodic gets IdTask = 7 with no saved task, and sample ids are derived from the methodic id. The tests should create real related records, so they stay valid when references are checked.

DeleteDeviceTaskMethodicFileResults_DeletesOnlyTheMethodicsFiles saves a DeviceTaskMethodic with IdTask set to 7, but no DeviceTask with that id exists. It then builds the expected result file names from that literal 7. If the data layer enforces the link between a methodic and its task, which is probably the case or soon will be, saving fails. A shared database could also hold a real task 7. I will save a fresh DeviceTask, assign it through the Task navigation, and build both file names from methodic.IdTask instead of the hard-coded 7.

The sample-order test has the same issue: methodic.Id * 10 + 1 is not a saved Sample. I will save two Sample rows and use their ids. What the tests check stays the same. The delete test still writes its own file, the neighbouring methodic's file (Id + 1000) and the settings file, and expects only this methodic's files to go. Other tests with invented foreign keys still need a look.